The message conversion routine in the Link.Cob.NonSafe.Utility namespace moves a message from one pipeline stage to the next (DC request → SL request → driver → SL response → DC response). It is hard to read and review. Every single field copy repeats a full cast of ccbMessage to the input type, so each branch is a wall of nested parentheses. That makes it easy to miss which fields each stage carries forward and which it drops. I want the routine cleaned up so each branch reads plainly. Behaviour must stay exactly the same: the same fields are copied at each step, and lists are copied, not shared.

The method checks inputType against each message type in turn and builds the next stage's message. For a CcbDCRequestMessage it builds a CcbSLRequestMessage. For a CcbSLRequestMessage it builds a CcbDriverMessage. A CcbDriverMessage becomes a CcbSLResponseMessage, and a CcbSLResponseMessage becomes a CcbDCResponseMessage. In every branch each property read is written as ((SomeType)ccbMessage).Property, so one branch can repeat the same cast ten times. The logic is simple. The noise comes only from the repeated casts.

My plan is to cast once at the top of each branch into a local typed variable: dcRequest, slRequest, driverMessage and slResponse. Every assignment then reads from that local. I looked at two other options. One is a switch on pattern matching with declared variables. That would be tidier, but it changes the control-flow shape and depends on the language version the project targets, which I haven't confirmed. The other is the as operator with a null check. That is pointless, because the branch is already guarded by an exact typeof comparison, so the direct cast cannot fail. A plain local cast is the smallest step. It keeps the if/else-if chain intact and leaves nothing a reviewer needs to rethink.

The part that must not shift is the per-stage field set. The DC→SL step copies TimingExpectation, ApduRequest, IExtCommunicationSource, LinkCommandType, WebRequestID, CommandRetryCount and LinkCommandPriority. The SL→driver step copies those and also SourceAddress, RequestType and CcbSLMessageSource, which the existing comment explains. The driver→SL response step switches to CcbSLFunResult, SourceAddress and ApduResponse, and drops TimingExpectation and CommandRetryCount. The SL response→DC response step copies CcbSLFunResult and ApduResponse, plus the communication source, command type, web request id and priority. I'll keep every assignment in the same order and keep the AddRange calls into the new message's own lists, so the input list objects are still not shared. The comments stay where they are.

On edge cases: inputType is compared with ==, so a subclass of one of these types will still not match any branch. That is unchanged. The cast now runs once per branch, so any exception behaviour is the same as before; the first cast would have thrown anyway. The CcbDCResponseMessage branch and whatever follows it I'm leaving alone here.

In the same pass I'm tidying the driver message class. CreateCcbDriverRequestFrame goes through an array only to build a list, so I'll take the list straight from ApduRequest. A redundant (byte) cast on the request flag comes out. A redundant using of the class's own namespace goes too. The packet location table uses bare 0 and 130 literals, which I'll replace with the INPUT_VALUES and INPUT_DETAIL_DATA_SIZE constants. Before that swap I need to confirm those constants really equal the old literals, because otherwise the frame layout changes.

For tests, I'd pin down each conversion with a populated input message and assert every copied field on the output, especially that the driver step carries SourceAddress and RequestType. I'd also check that mutating the input's ApduRequest or ApduResponse after conversion does not affect the output's list. A test on the frame built by CreateCcbDriverRequestFrame should confirm the header bytes and packet lengths are unchanged.